The generated Ebx type classes, including ManikinBodyMetaDef, refer to their Guid and Hash attributes (and in some classes EbxClassMeta) through the global namespace. That ties every class to those attribute types being declared at the root, and it is inconsistent with the other attributes in the same files, which are written unqualified. The class and field metadata should resolve the same way everywhere, through ordinary name lookup, so that the attribute types can be organised freely. The identity values themselves (GUIDs, hashes, offsets, field indices) must stay exactly as they are.

Right now ManikinBodyMetaDef carries its class-level identity as global::Guid with "9c88accd-a502-e0b0-7b67-4b404f7dff0d" and global::Hash with -2030763746. Each of the seven BodyBlend properties (Thigh, Arms, Glute, Feet, Calf, Chest, Gut) also carries a global::Hash. Next to those, EbxClassMeta, EbxFieldMeta and FieldIndex are written bare. So within one class, two attributes bypass normal lookup and three use it. The other Ebx classes that change with this one show the same pattern, and some of them also qualify EbxClassMeta or EbxClassMetaAttribute with global::.

The global:: alias resolves only against the root namespace. If Guid and Hash are meant to be found the same way as EbxFieldMeta, from the enclosing Sdk.Ebx namespace or from whatever usings the project supplies, the prefix gets in the way. That is probably the case if the attribute types are declared, or are going to be declared, inside a namespace. The prefix also gives no benefit that the unqualified attributes next to it lack. I will drop the qualifier and let ordinary attribute lookup find GuidAttribute and HashAttribute. The alternative would be to qualify everything, EbxFieldMeta and FieldIndex included. That spreads the root-namespace assumption instead of removing it and makes every file noisier. Base types written as global::Sdk.Ebx.Asset or global::Sdk.Ebx.Entity name a real namespace path, so they can stay as they are.

The main risk is ambiguity. Once Guid is unqualified, any file that also imports a namespace with its own GuidAttribute, for example System.Runtime.InteropServices, could make the name ambiguous or bind to the wrong type. I still need to check the usings and global usings in these files. Hash has a similar risk if another HashAttribute is in scope. Constructor overloads also matter. This class passes signed ints such as -2030763746, while some sibling files pass unsigned literals like 3944307280u. Those calls must still bind to the same constructors once lookup goes through the new path.

Many other Ebx classes change the same way, and every global::Guid, global::Hash and global::EbxClassMeta usage across the generated set needs the same treatment. Otherwise the tree ends up mixed. If a generator produces these files, its template should probably emit the unqualified form too. I will not touch any numeric argument, GUID string, field offset (160 through 208 in steps of 8), type id 16418 or FieldIndex value. Reflection-driven readers and writers probably depend on them.

A test should confirm that the project builds with no ambiguity errors. It should then read ManikinBodyMetaDef through reflection and check that its Guid attribute still yields "9c88accd-a502-e0b0-7b67-4b404f7dff0d" and its Hash yields -2030763746. It should also check that each blend property still reports its original hash, for instance -1517792853 on Thigh_Blend and -818830608 on Gut_Blend, alongside the unchanged EbxFieldMeta offsets.